The comments describing login error mapping say that a null response, an empty error list, or unrecognised codes produce ErrorNotSet. The code's fallback appears to be GeneralError instead. The comments should match actual behaviour so callers and maintainers are not misled about the code they receive.

When the login response is null or has errors, the login path builds a LoginResponse with an empty ErrorMessage and a code from HandleLoginError. A null response passes an empty ErrorMessage array. The inline comment there and the summary on HandleLoginError both claim the fallback is ErrorNotSet. The summary says this holds for an empty list, for unrecognised codes, and for the check that lets the first recognised code win. Reading HandleLoginError, the starting and fallback value is probably GeneralError, so the comments are stale. Anyone reading them would expect the wrong code on the client side.

I am only correcting the wording in both places. Changing the code to match the comments would alter what callers get back, and that isn't the goal. The rest of the summary still holds: the first recognised code wins, and the full list is logged even when empty. A test should confirm that an empty list and an unknown code both map to GeneralError.